The egg-shaped cross-section enum member has been renamed from `EggShape` to `Egg`, so the native exporter no longer builds. The export has to compile again and keep filling the entity's egg-profile diameter list from the egg-shaped cross sections.

This exporter fills three diameter lists on the entity: `DurchmesserEi`, `DurchmesserKreis` and `DurchmesserMaul`. Each one comes from `crossSectionShapes.SelectHeights` filtered by a `He7NativeCrossSectionType` value. The egg list still uses `He7NativeCrossSectionType.EggShape`. That member is now `Egg`, in line with the short names `Circle` and `Horseshoe`, so this call is the broken one. I'll point it at `Egg` and leave the rest alone. Each list stays a fresh `new List<int>(...)` copy, so the entity still doesn't share the selection with the cross-section list. Adding an alias back into the enum would only keep two names alive for one shape.

`GetList<T>` has also changed from returning `IList<T>` to `List<T>`, on both the interface and the native wrapper. Callers should still compile. Any implementations of that interface will probably need the same signature change, so I still need to find them and any other uses of `EggShape`. A test should export a model that mixes egg, circle and horseshoe sections and check that each of the three lists holds only the heights of its own shape.